The view kernel can only return root objects and children in the view's own order. Any caller that wants them ordered by their sorted-item group and order ids has to read those properties from every item and sort the list itself. I want the view to return, for the roots or for a given node's children, each item together with its group and order ids, sorted by group and then by order. Items that are not sorted items should count as 0 for both ids.

Right now RootObjects() and Children(contentObject) return a CYVIVEXClassList<ContentClass> in whatever order the view produces. Nothing in the class reads the GROUPID and ORDERID properties defined on Classification.SortedItemClassification. So every consumer that needs sorted output repeats the property lookup and the ordering, and probably handles items without those properties in its own way. I'm adding two public virtual methods, one for roots and one for children. Both go through a single private helper so the lookup and ordering are written once. Both are virtual, like the surrounding methods, so derived views can override them.

The helper builds a ViewSortInformation for each content object. It uses TryGetValue and falls back to 0 when the property is missing, so plain items get group 0 and order 0 and no exception is thrown. I return a new list rather than reordering the view's own collection. I use LINQ OrderBy/ThenBy instead of List.Sort because OrderBy is stable: items with equal group and order ids keep the view's original order. ViewSortInformation needs to exist with that constructor and GroupID/OrderID members. The file also needs System.Linq, which I still have to check. Tests should cover ordering across groups, ordering within a group, the 0 fallback for missing properties, and stability when ids are equal.